Saving report print settings loses or mangles the quality, duplex and paper source values. Whether each of these is stored as a value or as NULL is decided by whether the paper size is set, not by the field itself. The stored timezone is also never carried over when the settings hash is rebuilt, so the machine's local timezone is used instead. Each print field should be stored according to its own value, and a previously saved timezone should be kept.

When the print settings are written, the Quality, Duplex and PaperSource parameters all check `reportPrintSettings.PaperSize == null` to choose between DBNull and the value. The neighbouring fields (MarginLeft, MarginRight, UseColor) each check their own value. These three look like a copy-paste slip. If a user sets duplex but no paper size, the duplex value is dropped. If the paper size is set but quality is null, the code boxes a null, which probably reaches the parameter as a plain null and not as DBNull. The fix is for each field to test its own property, the same way the other fields do. I won't rework the block into a shared helper.

The timezone slip is the same kind of bug, a mismatched key. The guard calls `oldSettings.ContainsKey("Timezone")` but then reads `oldSettings["Settings.Timezone"]`. Every other lookup here uses the "Settings."-prefixed key, so the guard probably never matches. Timezone then falls back to `TimeZoneInfo.Local` on every run, and the timezone bytes fed into the settings hash come from the local zone, not the saved one. The guard should check "Settings.Timezone", the key it then reads. The `is TimeZoneInfo` check stays as it is, so a wrong type stored under that key still falls back to local. I should still look at which key writers of oldSettings actually use, to be sure the prefixed form is the right one.

Tests should save print settings where the paper size is null but quality, duplex and paper source are set, and check that all three are stored. The reverse case, paper size set and the other three null, should give DBNull for each. For the hash, supplying oldSettings with "Settings.Timezone" set to a zone other than the local one should change the computed hash compared with the local zone.